The licence checks name different products depending on where they run. This connection path checks against SmartWord4DevOps, while other entry points use Evleno, WordAddIn or SmartWord. A user licensed for the product can therefore get different results depending on which path runs first. Every check should validate against the same product, SmartWord4TFS. The file's using block also needs tidying so that it compiles cleanly and resolves SmartOfficeProducts without qualification.

Today this method reads EnableLicenseValidation. When it is on, it calls LiscenceManager.Instance.Validate with SmartOfficeProducts.SmartWord4DevOps and the MajorVersion and MinorVersion. It then reduces the user name with GeneralUtitlity.ExtractUserName and calls ValidateUserBasedLicense with the same SmartWord4DevOps identifier and true. Sibling checks elsewhere pass other identifiers. The fix is to pass SmartWord4TFS in both calls here. The configuration condition, the user-name reduction and the trailing true argument stay as they are. I am keeping each call site naming the enum member directly rather than introducing a shared helper, because every other site already names it inline, and the other checks are being brought to SmartWord4TFS at the same time. Before relying on this I still need to confirm that SmartWord4TFS exists in SmartOfficeProducts.

SmartOfficeProducts is referenced unqualified. The file imports LMLib.Helpers.LicenseUtility with a plain using, but elsewhere LicenseUtility is used as a type, so that line is probably not a valid namespace import. A static using is the right form. While I am in the block, I will drop the imports that look unused: the IBusinessLogic namespace, the DataEntities namespace and the WordAddIn alias. I still need to check that nothing in the file relies on them. A test should pin down that both calls receive SmartWord4TFS, that the user-based call still gets the extracted user name and true, and that the path with the configuration switched off still reaches the user-based call.